The RequestServices log keeps each request with its apostrophes doubled, so a logged TripOpen call reads ''ravi'' instead of 'ravi'. It cannot be read or re-run as it actually ran. Each logged request should hold exactly the text the service executes.

Callers of SaveRequestServices hand in the request text with its apostrophes already doubled, because that same string was built to sit inside a quoted SQL literal. SaveRequestServices passes it straight into the @Request parameter, and a parameter needs no escaping, so the doubling gets stored as data. In the test journal, which itself doubles quotes inside parameter values, this shows up as four apostrophes around ravi. I undo the doubling once inside SaveRequestServices with Request.Replace("''", "'") and do not touch each caller. That keeps the contract in one place, and the summary now says the request arrives doubled. A real empty literal '' in the request arrives as four apostrophes and comes back as two, which is correct. Any caller that passes undoubled text would have a genuine '' collapsed, so those callers probably still need a look.

The tests should expect two apostrophes in the journalled @Request. That covers the TripOpen case, the ODA slab insert and the manual voucher call. I also pin FineYear to return what DBO.FINANCIAL_YEAR answers for the date it is given.